The hard-mode tutorial has fallen out of step with the APIs it depends on, so it no longer builds or runs against the rest of the game. It goes through the tutorial-open popup, reads the current dungeon's category, and drives the world map's difficulty buttons, and all three of those have been renamed or reshaped across the codebase. The tutorial needs to work again and behave as it does now. It should show the hard-mode open display, then resume or skip as before. It should toggle to hard difficulty and back to normal, then continue processing.

In step 1, HardModeProcess reserves the hard-mode open display through TutorialOpenDisplayPopupState.SetUpReserve. Its callback updates scripts, then one of two things happens. If a tutorial is playing, it re-runs the current tutorial process. Otherwise, if Battle.Instance.CurrentDungeon.DungeonCategory is the story category, it skips battle play. Step 5 presses the abyss/hard difficulty button with OnBtnDifficult_UpForAbyss. A later delayed action on WorldMapUIPopupState calls OnBtnDifficult_UpForNormal, then UpdateScripts and CheckNowStateAndProcess.

Other tutorial processes have moved to a single entry point, TutorialOpenDisplayPopupState.ShowDisplay, in place of SetUpReserve, ExecuteOpenTutorialPopup and OpenInstance. They now read the dungeon's category through a field called category. They also use new world-map method names such as SetFocusCenterScroll. This file still uses the old names, so it is now out of sync. I'll make it consistent with the others. I'll call ShowDisplay with the existing HardMode open type. I'll compare CurrentDungeon.category against DUNGEON_CATEGORY_STORY. I'll use OnDifficultButton for the hard switch and SetDifficultNormal for the switch back. Writing shims that keep the old names alive would only spread the inconsistency.

The control flow stays exactly as it is. That means the same branch order in the callback, the same TutorialLock and ConditionDelayedAction around step 5, and the same Find path for the difficulty button. One thing still needs a look: whether ShowDisplay opens immediately where SetUpReserve queued the popup. That could matter if step 1 runs while another popup is up. I should also confirm that OnDifficultButton really selects hard mode rather than toggling, because step 5 previously targeted abyss explicitly. A test should walk the tutorial through its steps and check three things. The open display should fire its callback. The story-dungeon branch should skip battle play only when no tutorial is playing. The world map should end in normal difficulty before the final CheckNowStateAndProcess.